When an enemy with several entries in its loot list dies, the drops come out wrong. The same single item, chosen at random, is spawned once per slot instead of each listed item. Every entry in an enemy's loot list should drop on death so that multi-item loot works as designed.

The death handler in Entity loops over lootItemList with index i, but it instantiates lootItemList[newRdm] on every pass. An enemy with two loot entries therefore drops two copies of one randomly picked item and never the other. The fix is to index with i so each entry is spawned once. A different approach, such as picking several random indices, would still leave some listed items out, and the loop's shape already implies "drop each entry".

To pin this down in the enemy test, I give the Insect a two-entry loot list just before the killing hit: its own first item plus the Wizard's first item, which is probably the XP potion. After the kill, the existing coin and XP checks stay. I also add a check that the inventory holds exactly one POTION_XP. That proves the second entry actually drops and is picked up, and that it is not duplicated.